Discovery currently seems to count a spawner as seen even when a wall stands between it and the player. A point of interest that is out of sight behind an obstacle should not be discovered. Once the obstacle is gone, looking at it should record the discovery as usual.

The existing tests in UmJogadorTestes check that places are found by sight or by entering them. None of them checks that the player's line of sight is actually blocked by geometry. I want a test that shows a Greydwarf nest at 100,100 stays undiscovered while a wood_wall sits at 100,90 between it and a player at 100,75 who looks toward it. So after waiting, vc_info should still report "Points on the map: 0." If the discovery logic only uses distance and view angle, this test fails, and the detection probably needs a raycast against obstacles before it marks anything as seen.

The second half of the test matters just as much. Occlusion must not block discovery for good. After "destroy 100 90" removes the wall, the nest should be found, and the log should show "Descoberta anao" with "(seen: anao". That pins down that the sight check keeps running over time and does not cache the first failed result. The waits leave enough time for the periodic check to run. Smaller obstacles and partial cover are edge cases I'm leaving out for now.